The spheroid growth preview loader casts each single-plane image it pulls from the stack before it uses it. Phase is cast to IPhaseContrastImage, colour 1 to IColor1Image, colour 2 to Color2SinglePlaneImage and colour 3 to Color3SinglePlaneImage. The casts are inconsistent, and the two concrete-class casts tie the preview to particular implementations. A wrong image type would surface as a runtime cast failure rather than a compile error. The preview should take the images as the stack provides them, with behaviour otherwise unchanged.

For each enabled channel, the preview reports progress and fetches the image from stack.Images. It then casts the result and calls LoadImage on it. The phase branch also loads bfSinglePlane, and that call is not cast. The casts mix interface targets (IPhaseContrastImage, IColor1Image) with concrete ones (Color2SinglePlaneImage, Color3SinglePlaneImage). The concrete casts in particular would throw InvalidCastException if C2SinglePlane or C3SinglePlane ever returned another implementation of the same contract.

I plan to drop all four casts and assign the accessor results directly. That only compiles if PhaseSinglePlane, C1SinglePlane, C2SinglePlane and C3SinglePlane return types that can be assigned to the declared types of phase, color1, color2 and color3. I still need to check those return types and the field declarations. If color2 or color3 are declared as the concrete classes, I will widen them to whatever type the accessors return. I also need to check whether anything later in the preview depends on members that exist only on the concrete classes. Changing the accessors to return the narrower types is the other option, but it reaches into shared image-stack code for the sake of one consumer. Aligning this file's declarations is more contained.

The progress messages, the colour-name lookups (including the extra true argument to Color2NameSafe) and the LoadImage calls stay as they are. A test should run the preview with phase and each colour channel enabled against a stack that returns images through the accessors. It should confirm each image loads without a cast error, and that the preview result is unchanged for the usual concrete implementations.